In the screen editor, the arrow keys do nothing when a field is selected on the picture. The only way to place a field precisely is to drag it with the mouse, which is fiddly at pixel level. Pressing an arrow key should move the selected field one pixel in that direction, exactly as a small mouse drag would. That means the same limits and overlap handling, an undoable step, the property grid showing the new coordinates, and the document marked as modified. The background image must not move, and keys other than the arrows must keep working as before.

Right now `picImage_KeyDown` is an empty handler, so arrow presses on the picture are lost. The mouse path is where moving and resizing happen. On mouse down it sets `MouseOffset`, chooses an operation from `m_bOnBorder`, and calls `BeginRectOperationFromView`. The later mouse handlers then move the rect, record undo and redraw. A keyboard nudge should go through that same pipeline and not set coordinates its own way.

The mouse-down code does not match the operation enum. For a plain move it passes `RectOperationsFromView.None`. The resize cases use `ResizeTopLeft`, `ResizeBottomRight`, `ResizeLeft` and so on. The members I need are `Move` and `SizeLeftTop`, `SizeLeftBottom`, `SizeRightTop`, `SizeRightBottom`, `SizeLeft`, `SizeRight`, `SizeTop`, `SizeBottom`. I'll fix both blocks, the single selected rect and the group children, so a body drag really starts a move. The double-click text editor has the same kind of problem: it calls `GetTextMetrics43Inches` with `StandardRotations._0` in two places, and the member to use is `_0deg`. That editor also declares `textRect`, `textBox` and `gr` as locals. `MainWindow` has fields with those names, meant to be read by the `BaseView_*` handlers. The locals hide them, so those handlers would see nothing. I'll assign the fields instead of declaring locals.

For the nudge itself, I first bail out while `m_bLoadingProject` is set, when there is no selected screen, or when nothing is selected. I also bail out for a `BackgroundImageDisplayRect`, which must not move. Any key other than Left, Right, Up or Down returns without marking the event handled, so other keyboard handling keeps working. For an arrow, I save `ViewRect` as the backup and call `BeginRectOperationFromView(Move)`. I set `MouseOffset` to the rect's own `ViewLeft`/`ViewTop`, then call `MoveFromView` with that point shifted by the step times `Global.ViewZoom`. Then I call `Overlaps()` and `EndRectOperationFromView()`. Going through `MoveFromView` means any clamping to the display and the overlap logic that applies to dragging also apply here. Setting `ViewRect` directly would skip them. The view-space point is scaled by zoom so that one press is meant as one target pixel at any zoom.

After the operation I compare the new `ViewRect` with the backup. If the rect did not move, for example because it is already at the edge and gets clamped, nothing else happens. That keeps the undo list and the modified flag clean. If it moved, I call `RefreshSelectedRectGridItems(true, false)` so the coordinates in the grid update. Then I call `UndoRedoBackupAction` with the selected parameter and the backup rect, and `SomeDocumentValueChanged`. Last comes the redraw. If `btnStartAnimation.IsEnabled`, meaning no animation is running, I call `DrawDisplay()`. Otherwise I call `DrawDisplayWithout(AnimatingRect)` so the animated rect is not painted twice. For any arrow key that gets past those checks I set `e.Handled = true` so the arrows don't also scroll or move focus.

The other changes go together. The fields the text editor now writes are declared in `MainWindow` beside the drag state. The renamed enum members and the `_0deg` rotation have to match the types where they are defined. That is worth a quick look across the project for other uses of the old names.

A test should check several things. One arrow press moves a selected text or image field by one pixel in the matching direction, and the grid shows it. Undo puts the field back in a single step. A field already at the display edge stays put and adds no undo entry. The background image never moves. A non-arrow key is left unhandled. It is also worth trying a drag from the body and each border after the enum fix, to confirm that moving and every resize direction still behave.